In the horizontal tab position builder, the local names are misleading. The clamped tab stop is called `index` even though it is a column position, and the output buffer is called `array` even though it is a list. Rename them so readers see what each holds. Behaviour must stay exactly the same.

The loop over `positions` takes each value, clamps it so anything below 1 becomes 1 and anything above 255 becomes 255, and adds it to `sub` if it is not already there. After `sub` is trimmed to `maximum` entries, every int is cast to a byte and collected into a `List<byte>` that is returned as an array. The logic is fine. The trouble is that `index` suggests a place in a collection rather than a tab stop column, and a `List<byte>` named `array` is confusing next to the `ToArray()` call. Renaming them to `position` and `bytes` says what each holds. This matches the naming tidy-up elsewhere, such as the payload buffer and `dataL`/`dataH` in the QR command.

Only local names change. The clamp bounds, the `Contains` de-duplication, the trim to `maximum`, and the byte cast stay identical. Existing tests should still pass with no edits. Tests worth having would check that 0 and negative values become 1, that values over 255 become 255, that duplicates after clamping appear once, and that input order is kept.